Several local variables in the network utility helpers have vague or misleading names. The list of host addresses is called `ipe`, WMI property data is held in `PC`, and the set of ports already in use is called `notuse`, which reads as the opposite of what it holds. These names slow down reading and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

Right now the host-address lookup stores the result of Dns.GetHostAddresses in `ipe` and then loops over it, keeping only InterNetwork entries. The connection-status loop goes through mo.Properties with a variable named `PC`. That name is unclear, and its capitals make it look like a type or a constant. GetNotUsedTcpPort assigns GetActiveTcpPorts() to `notuse`, then keeps drawing random ports while `notuse.Contains(portNo)`. That name is the worst of the three, because the collection holds the ports that are in use. I'll rename them to `addresses`, `property` and `usedPorts`. These are purely local names, so nothing outside these methods refers to them and no public signature changes.

I'm keeping the logic exactly as it is. That covers the AddressFamily string comparison, the 49153 start and the ran.Next(49153, 65534) range, even where they could be tidied, so the rename stays easy to review. Sibling files get similar renames, such as `temp` to `boolText` and the misspelled `verifySgin`. No new test is needed. The existing behaviour should hold: the port chooser must still never return a port that GetActiveTcpPorts reports.